The DateTime view of a patient's birthdate on PatientInfo is called Birthdate2. From the name, nobody can tell how it differs from Birthdate, which holds a Timestamp. It should get a name that says what it is, and every place that reads or writes it should use that name.

PatientInfo has a Birthdate property that holds a protobuf Timestamp. Next to it is a DateTime? wrapper named Birthdate2. Its getter converts the Timestamp with ToDateTime. Its setter marks the value as UTC and builds a Timestamp from it. The "2" says nothing about this. It reads like a duplicate or a leftover, so callers can't tell which of the two to use. I'm renaming it to BirthdateAsDateTime. The getter, the setter and the summary comment stay as they are, so behaviour doesn't change.

This is a pure rename, so every use has to move with it. That covers the SQL reader in this file, which fills the property from Geburtsdatum, and the similar reader in PatientInfoProvider. It also covers the ModelExtensions mapping, both directions of the Elverio mapping, the HL7 PID builder, and BirthdateText in FindPatient, including its doc comment and inline comment. I still need to search the project for any other Birthdate2 references, including serialization or binding by name. No new test is needed beyond a clean build, but the existing BirthdateText and PID tests should still pass unchanged.